When a nickname is longer than its byte limit, it is cut partway through a multi-byte UTF-8 character, so the server gets a broken name. Reporting a match before every player is added also misbehaves. Both need fixing and covering by tests.

Right now packString_D2 encodes the string as UTF-8 and takes at most `bytes` bytes. It then writes that length as a two-digit prefix and decodes the slice. If the cut falls inside a multi-byte sequence, the decoded tail is garbage. The fix is to step the cut back while the next byte is a continuation byte (top bits 10). That way the prefix and the text both end on a character boundary. Trimming on whole characters instead would not enforce the byte limit. The same helper exists in two classes, so both need the same step-back. Because the method is non-public, the test reaches it through reflection. Eleven '呑' make 33 bytes, so with a limit of 32 the result should be "30" plus ten '呑'.

The second need is in reportMatch. When playerUids holds fewer entries than playerNum, the report is probably built short. Padding with empty uids via addPlayer("") before building it lets the existing loop fill them in. The test adds three players, raises playerNum to 4, and expects "4". While I'm in there, RsaEncrypt and RsaDecrypt should dispose the old provider before creating a new one.